Every time a transcript item's edit is saved again, the text and spans from the previous save are thrown away. Users want the earlier versions kept, oldest first, as history on the new edit, so they can see and recover what they typed before.

Right now, when TranscriptEditAligner builds a new edit it sets Revisions to an empty list. So when an item already has an Edit and the user saves different text, the new edit comes back with no history at all. The test flow makes this concrete. It saves "今日は曇りです" over an edit whose text is "今日は雨です", then saves "明日は雨です". That third edit should carry both earlier texts in that order. The Save path that returns the same edit for unchanged text stays as it is.

Here is my fix. When item.Edit is null, Revisions stays empty. Otherwise I carry over the prior edit's revisions through Clone, then add a new revision built from the current edit. It gets a fresh Guid and takes its Text, its cloned Spans and its TimingQuality. CreatedAt comes from its UpdatedAt, which is the time that version was actually made, not now. I clone the revisions and spans rather than sharing them so that later changes to one edit cannot quietly change another. The test should check the ordered revision texts and that the spans of the first revision match the original edit's spans. The Save that returns null for a timed item with no edit should keep behaving as before.